The peanut ice-cream recipe tests are named after an internal planning scheme. Method names begin with codes like R3_1 and R3_3, and a helper's doc comment calls part of the setup "job M1". Those codes mean nothing to someone reading a test report or the file cold. They should be replaced with names that say which recipe step each test covers, so that a failing test points straight at the step that broke. The behaviour under test must not change. Only the names and that comment are in question.

Each test in PeanutRecipeTests starts from Recipe() and then calls a step helper: Step1(p) through Step5(p). The test names don't match that. They carry prefixes like R3_1 through R3_5, and two tests share R3_3. The doc comment on Recipe() explains that the MakeFoodsMgr's own Start, food list and lock "is job M1". These are references to an outside tracking scheme, not to anything in the code. Someone reading a failure can't tell from "R3_4" that it's about the pour-bowl/chocolates/machine step without opening the test.

The simplest fix is to use the vocabulary the file already has. The helpers are named Step1 to Step5, so each R3_n prefix becomes Stepn, and the rest of each name stays as it is because it already describes the behaviour. Both R3_3 tests become Step3_ tests. They still differ after the prefix (MachinePartsGoOnIn_Order1_2_3AndNextShowsStep4 versus APartDroppedOutOfOrderIsIgnored), so nothing collides. I considered nesting a class per step, but that reshapes the file for no gain.

In the comment, "is job M1" becomes "is off". That is accurate, because Recipe() creates the MakeFoodsMgr with the component's enabled set to false, so its own setup doesn't run in these tests. Test bodies and helpers stay untouched, so the assertions are the same and no new test is needed. I still need to check whether anything refers to these tests by their old names, such as filters, CI trait selections or other documentation, and update those references. The same code naming probably exists in other test classes, which I would rename the same way for consistency.